Tapping a POI, whether a map pin or an entry in the POI list, reaches the detail view under different function names depending on the screen: ShowPoiDetails here, and poiAnzeigen, ContentPoi or POI_DETAILS elsewhere. Every entry point should use one consistent name for opening a POI's details.

In this view two places open a POI's details. One is the ClickActionData of a map pin built from poiData. The other is the ItemTapped handler on lvPois, which calls DoSwitchContent. Both use Gem2GoFunktion.ShowPoiDetails. Other views reach the same screen through poiAnzeigen, ContentPoi, POI_DETAILS and RESULTITEMS. Those views are moving to a single set of names: poiDetail, routesDetail, gelbeseiteDetail, poikatlist and snRankingList. This file has to use poiDetail for both paths, or it breaks against the consolidated enum. I could keep ShowPoiDetails as an alias, but that would defeat the point of unifying the names.

Nothing else here changes. The pin still targets GenericView with the same SourceItemData. The tap handler still clears SelectedItem so history does not get a duplicate entry. I still need to check that the dispatcher and the rest of the project no longer refer to ShowPoiDetails. A test should confirm that both a pin click and a list tap arrive with TargetFunktion set to poiDetail.